The record loaders wrap the record count times record size in casts that add nothing, and the same clutter appears across the sibling data classes. I want this tidied consistently in every loader and check, with byte-for-byte identical loading and identical record codes.

In LoadGameData, the count-times-size product is computed for the array allocation, then cast to int for Buffer.BlockCopy and again for memFunc.MakeMAC. The sibling loaders read pRecordCount as a ushort and pRecordSize from MEM_ReadUint16_S, and these are probably the same here. C# promotes ushort times ushort to int, so the product is already int and the (int) cast is a no-op. The allocation beside it already uses the bare product, which supports that. Dropping the cast changes neither the copy length nor the length MakeMAC hashes. So pMAC is the same value, and the later CheckValid comparison with byBitmask still lines up.

I am not changing the types or adding range checks. That would change behaviour, which is out of scope. The same cleanup goes into each CheckValid call, the Uint16/Uint24 reads, the accessor getters, and CheckDataValid's MakeMAC length in the other data classes. A test should load a known sheet and assert that ppGameData and pMAC match the values from before the cleanup, and that CheckValid still returns true.